Across the BLL classes, many query endpoints spell out the same three-step wrapper: authenticate through Answer, run a parameterised query on _CDAL, and serialise the rows into md.result with Tools.ModelToJson. Examples include GetQuestionInfo, GetWxOpneidByClientNoToPushMsg and the Get_menu_byUserID variants. Every new list endpoint copies this shape, which makes the intent harder to read and lets the lines drift apart. The goal is a shorter, uniform way to write "authenticate, run this SQL, return the rows as JSON", with each endpoint's behaviour unchanged.

Right now each of these list endpoints calls Answer(username, password, ...) with a lambda that sets md.result to Tools.ModelToJson(_CDAL.Query(sql, params)). The only thing that differs between them is the SQL text and its Hashtable of parameters. Several endpoints do more than this. For example, Get_ClientAccountStoreSingleInfo uses One, and the update endpoints use Changed. Those stay on Answer.

The plan is a shared helper on the common base, probably next to Answer, One and Changed. Call it AnswerRows. It takes username, password, the SQL string and the Hashtable, and does exactly what the lambda did. I want the helper to take the SQL and parameters rather than a delegate. A delegate-taking helper would save almost nothing over Answer, and the point here is that these endpoints are nothing but a query. The helper must leave the Answer path itself untouched, so authentication failures and exception handling produce the same response as before. It must also keep the raw serialised rows in md.result with no reshaping, so an empty result still serialises the same way.

I apply the rewrite mechanically wherever the lambda body is exactly ModelToJson over Query. That covers this file's question, openid and menu queries, plus the matching endpoints in the sibling BLL classes. Concatenated SQL, such as the ClientAccountSql prefixes and the multi-line menu joins, must reach the helper as the same string. Null-coalesced parameters like menuname ?? "" and IsAll ?? "" keep their defaults. A test should pick one converted endpoint and check that, for valid and for invalid credentials, its output is byte-for-byte what the old lambda form gave. It should also confirm that an empty row set serialises as before.